The lift handles calls and orders only between the ground floor and the first floor in one direction. Pressing the first-floor call button does nothing, and neither does ordering the lift to the ground floor. So someone on the first floor cannot call the lift, and someone riding it up cannot send it back down. These two messages should behave like the ground-floor call and the first-floor order. The lift should come up to the first floor and open the first-floor doors, then travel back down and open the ground-floor doors, with the same busy and countdown rules.

In the controller's message handler, the branches for "request from 1st floor" and "ordered ground floor" are empty, so those messages are silently ignored. The ground-floor call and the first-floor order are already handled, and the test for them shows the lift answering between floors 0 and 1. The two missing branches are the same behaviour in the opposite direction. That also explains the bug: the lift only ever moves up from the ground floor and can never come back.

I'll model the new branches on the existing "ordered 1st floor" handling so the lift keeps one consistent state machine. For a first-floor call, there are two cases. If the lift is already at floor 1 and nothing is animating, I replay the body door and LiftFloorDoorAnim[1] from time 0.5 at speed 0.5 so the doors visibly reopen. If the lift is at floor 0 and Busy, the ground-floor doors are open, so I first close them: play the body door and LiftFloorDoorAnim[0] backwards from their end at speed -1, wait one door length, and clear Busy. Otherwise, when it is idle, I play LiftBodyAnim[0] forward and wait its length. If it is still idle and not busy, I set LiftCurrentFloorNum to 1, open the body door and floor door 1 at speed 1, set Busy, and reset countdown to CountdownPeriod. The "ordered ground floor" branch mirrors this from floor 1. It closes the floor-1 doors if Busy. Otherwise it starts LiftBodyAnim[0] at its end with speed -1, which avoids needing a separate down clip. Then it lands on floor 0 and opens floor door 0.

I'm reusing the up clip played in reverse, not adding a "down" entry to LiftBodyAnim. That keeps scene setup unchanged, since scenes only supply one body clip per pair of floors. Reusing the existing Busy, countdown and door pattern also means the countdown logic elsewhere keeps closing doors without any change.

There are edge cases to note. While Busy, a press only closes the doors and does not start travel, so a second press is needed. That matches the current ground-floor behaviour. The "is anything playing" checks read this component's own animation, while most clips play on Lift.animation. Those are the same object in the test setup, and probably in the scene, but it is worth a look. The first check keeps a press during travel from stacking another move. The yields depend on the handler already running as a coroutine, as the existing branches suggest.

Outside the controller, the tests are getting crowded with lift setup. I'll move building the lift and wiring a message button into the shared test helper. That way the existing ground-floor test and the new test share one setup, and the menu tests can reuse it.

The new test should call from the first floor while the lift is idle at floor 0. After two seconds (the LiftUp length) it should check that LiftCurrentFloorNum is 1, that Busy is set, and that Door1 is playing. After a little over the three-second countdown, Busy should be false. Then it should order the ground floor and check that LiftUp runs at speed -1 immediately. After two more seconds, the lift should be on floor 0, busy, with Door0 playing.